The ROB_Auto_Dek browse and its edit form each keep their own copy of how a record is read from a row and how a new record is blanked (Kod, Nazwa, Stawka_VAT, Czy_komentarz_). The same is true of the other browse/form pairs. The two copies can drift apart, so the form could show or default fields differently from the row it opened. There should be one definition per table that both use.

Today the browse's ReadRecord reads the identity and Kod, Nazwa, Stawka_VAT and Czy_komentarz_ into tableROB_Auto_Dek, and BlankRecord sets them to 0, "", 0 and false. The form's DataInitialize repeats exactly that: it reads the same fields when it has a row, and blanks them in create mode when RowNumber is 0. The cause is plain duplication. A field added on one side only would make the form and the browse disagree. I am moving the read and blank bodies into public static Read and Blank methods on the browse class. Each takes the table buffer as a parameter, so the form can apply them to its own tableROB_Auto_Dek. The browse's ReadRecord and BlankRecord become one-line calls. Keeping the logic as instance methods would not work, because the form does not hold a browse instance.

On the form side, DataInitialize gives way to ResetIdentity, ReadRecord and BlankRecord overrides, and ReadRecord and BlankRecord call these helpers. The row check and the create-mode branch probably move into a shared base; that base needs a look. I am applying the same pattern to the other tables too. A test should confirm that the browse and the form fill identical values from the same row, and identical defaults for a new record.